The guide dialog's tutorial competition hard-codes its payout and cost: the player is given 80 money, then charged 80 money and 1 energy. These values should come from the shared game configuration, so that designers can tune the tutorial economy in one place and it cannot drift from the rest of the game's settings.

In the guide's final step, GuideDialog plays the click and energy sounds. It then calls PlayerDataManager.Instance.CalculWinMoney(80) to hand the player money and SetCompetitionCost(80, 1) to take the competition cost, before showing FreeRegDialog. The same 80 literal appears twice, and nothing ties them together or to any central setting. If someone changes one call, the grant and the cost can silently diverge, and the tutorial would leave the player with a net gain or loss.

I'll replace the literals with named values on GameConfig: one money constant used by both calls, so grant and cost stay equal by construction, and a separate energy constant. Both need to exist in GameConfig with the current values, 80 and 1, so behaviour doesn't change. A quick check should confirm that after the guide, the player's money is unchanged and their energy drops by the configured amount.